Several presentation helpers carry explicit casts that do no work, such as on the format mapper, the nullable default-show value, and disabler additions on commands. They clutter the code and suggest conversions that don't happen. Remove them with no change in behaviour.

In GetFormatMap the code casts col.Mapper to Expr.Map before returning it, and the comment says the cast converts the mapper. Since the method already returns Expr.Map, the mapper is probably already of that type, so the cast and that half of the comment mislead. I keep only the note that a missing FormatCol yields null. In DefaultShow the (bool?)null exists only to type the conditional. With the method returning bool?, the plain null works, either because col.DefaultShow is already nullable or because the conditional takes the return type. Related files drop the ((MultiDisablerIfAllEnabled)x).Add(...) pattern on command objects in the same spirit. I still need to confirm that Add resolves to the same method there without the cast.

Rather than suppress warnings, I remove the casts, because the code should read as what it does. The null handling must not change. A test should check that GetFormatMap returns null when no FormatCol is attached and returns the mapper otherwise. It should also check that DefaultShow still returns null when no default is given, not false, and returns an explicit false unchanged.